The renderer-based visibility class copies its bool parameters into throwaway locals (enable_, value_) before using them in the ForEach lambdas. The copies serve no purpose and make the code harder to read. The lambdas should use the parameters directly, with behaviour unchanged.

Enable copies enable into enable_ and uses it to set isClickable and inside the m_meshRenderers.ForEach lambda. The isVisible setter does the same with value into value_. These copies look like the habit of snapshotting a captured variable before a closure. That guards against a loop variable being shared across iterations, but it does nothing here. The parameters are never reassigned, and ForEach runs the lambda synchronously, so capturing the parameter directly gives the same result. The codebase is being tidied in several places at once, with clearer local names and foreach variables declared in the loop header, so dropping these copies fits that work.

The renderer loop, the clickability flag and the comment that duration is ignored all stay as they are. No other code refers to the locals, because they are method-scoped. A test only needs to confirm that Enable(true/false, d) toggles every mesh renderer and isClickable to match, and that setting isVisible toggles every renderer's enabled flag.